Language-specific text sizing compounds. Each time a text's language format is applied again, its size ratio multiplies the size that is already scaled. A pt-BR label drifts further from its intended size (0.8 of 14) on every re-apply. The size should stay the same however often formatting runs.

Right now the formatting method sets textComp.fontSize to Mathf.CeilToInt(textComp.fontSize * format.sizeRatio). It reads the current size, and once the component has been formatted, that size has already been scaled. Calling it a second time, for example when the language page list refreshes, applies the ratio again. The value keeps shrinking or growing, and the rounding up adds its own drift. I will store the font size the text had before the first format in a private field and always scale from that. A zero value means "not captured yet". I capture it before the ignoreFontSize check, so the base is recorded even when sizing is skipped.

One edge case: a text whose real original size is 0 would be re-captured every time, but that is harmless. The MenuTests language check should confirm that pages end up as "pt-BR 12" and "en 14", since ceil(14 × 0.8) is 12.